While the ragdoll is reassembling, the model poses come straight from the simulated bodies. The pose does not ease back toward where the guest animation places each bone. I want each bone drawn toward its guest world position by the reassembly blend, so that getting up looks continuous rather than snapping.

Each BoneBody in _bodies already has a world-space Position and Rotation, and _modelPoses holds per-bone transforms in the entity's model space. I'm adding a single routine that writes every model pose. It inverts the entity's world transform once with AffineInverse, then builds each bone's transform from its Rotation and a position, and maps that into model space. I blend in world space, before that conversion. The guest positions are world-space too, so a plain Lerp by ReassemblyBlend works without converting twice. Rotation is left exactly as simulated. Only position is blended.

The guest input may be partial or contain garbage. I only blend when IsReassembling is set, when the index is below both guestValidCount and the span length, and when the guest position IsFinite(). Any bone that fails those checks keeps its physics position. A test should check that a bone with a non-finite or out-of-range guest position matches the pure physics pose. It should also check that a valid bone lands at the expected lerp. Callers still need to be wired to this routine.